On the second tab, refreshing or loading the per-client list throws a null reference error whenever no client is selected in the client combo box. This happens, for example, on first load or when the client list is empty. The list should simply not be queried until a client is chosen, so the screen stays usable instead of crashing.

When TabPrincipal.SelectedIndex is 1, the code builds elQuery by concatenating cb_cliente.SelectedValue.ToString() into the WHERE clause, together with cb_aniocliente.Text. SelectedValue is null when the combo has no selection or is not yet bound, so the ToString call throws before the query ever reaches function.inicia. The simplest fix is to fold a null check into the existing else-if condition. With SelectedValue null, the branch is skipped and the code falls through to whatever follows the chain. I prefer this to wrapping the block in a try/catch or defaulting to an empty clave. An empty clave would leave the WHERE clause as "clave =  AND …", which is still broken SQL.

One consequence needs a check. If later else-if branches handle other tabs, tab 1 with no client will not match them, because those branches test a different index. Whatever t_total or grid state tab 1 had stays as it was, and I may want to clear it. A test should select tab 1 with no client selected and confirm nothing throws. It should then pick a client and a year and confirm the rows load as before.